The agreement client service is missing several method names that callers expect to use, among them UpdateAgreements, UpdateAgreementsByValue, ValidateUserAgreements and ValidateUserAgreementsByValue. Code written against those names does not compile against the current service. Those entry points should exist and behave exactly like the existing agreement accept and read operations, so that callers work without any change in behaviour.

Today the agreement service exposes AllAgreementsAccepted, AcceptAgreement, GetAllAgreementsAccepted and GetAgreementAccepted. The last two read a ReadAgreementResponse from the HTTP response. Callers want a different naming: Update for the accept calls and Validate for the read calls, each with a ByValue form that takes an AgreementType. The same pattern runs across many other client services in this effort, such as GetSecurityQuestions, MaintenanceMode and GetBalances. So I add thin public wrappers that return the underlying Task directly, with no await and no extra logic. The existing methods keep their signatures, and current callers are unaffected.

I keep the argument order of the existing methods and do not reorder or rename them. Whether the interface these callers compile against also needs these members is something I still need to check. I also add the System.Runtime.CompilerServices using to match the sibling files. Tests should confirm that each wrapper forwards the agreement type, the accepted flag and the cancellation token unchanged, and that it returns the same result as the method it wraps.